The report object editors and the report object panel can't reach the pages view they need. They need the designer for the selected page. The panel's tabs button has to drop the current object selection and show the report overview with its page tabs in the side bar. Today that button does nothing useful.

ReportPagesView already exposes GetSelectedDesigner, which returns the designer of the selected ReportTab, or null when no page tab is selected. It also has SetSelectedObject and GetWorkArea. The report object editors call this view under the name ReportDesigner, though, and the panel's tabs button calls a member named kgv. That name is unclear, but it is what the call site uses. I'll add a thin ReportDesigner that forwards to GetSelectedDesigner, so there is one code path and no duplicated lookup. I'll add kgv with the doc comment describing what the button does. Renaming the callers instead would touch more files than I want to.

For kgv, I clear the selection with SetSelectedObject(null) and then call SideBar.ShowReportOverview on the work area. GetWorkArea may return null, so I null-check it. The selection still clears even when there is no work area. I still need to confirm that SideBar.ShowReportOverview exists or is being added alongside. A test should check that after kgv the selected object is null and the overview is shown. It should also check that ReportDesigner returns the same instance as GetSelectedDesigner, including null when no page tab is selected.